When an object following a straight line stops following it and last-point inclusion is off, the trailing recorded point is dropped again on every later frame, so the recorded line keeps shrinking until it is empty. Only the single final point should be dropped, once per stop.

In the update path, while the object is active and StopFollowingLineCondition() is false, it accelerates, moves and sometimes records points through AddPointOnLine. Otherwise, when _includeLastPointPosition is false and _pointsOnTheLine has entries, it calls RemoveAt on the last index. Nothing stops that branch from running again the next frame, so a stopped follower eats its own point list one point per frame. The fix I want is to discard just the final point that was recorded when following ended.

I'll add a _lastPointRemoved flag. I clear it whenever the object is actively following, and I set it right after the removal. The removal itself also requires the flag to be clear. If following resumes, the flag resets, so a later stop trims once again. I prefer this to clearing the list or saving a count, because it leaves the existing points alone and only adds one extra condition. A test should stop the follower, run several frames, and check that the count dropped by exactly one. It should then resume, stop again, and confirm one more point is removed.